The expense listing for an obra still builds each Gasto with a long positional argument list. That list includes the obra id, which the caller already knows, and the retiro and guía fields, which only some expenses have. The guía number is also read as text when it is really a reference that may be missing. Gasto is being reshaped, so this query needs to follow it: no obra id, the optional retiro and guía data set by name, and the guía held as a nullable id.

The query joins each gasto with its partida and, through LEFT JOINs, with any non-voided retiro and the worker behind it. It then builds a Gasto positionally: id, obra_id, partida id and text, fecha (throwing InvalidDataException when it is missing), tipo, descripción, proveedor, documento, monto, producto, cantidad, retiro id, the name of who made the retiro, and guia_numero as a string. Finally it groups by Id and keeps the first row, so several joined retiros don't produce duplicate expenses. With Gasto no longer taking obra_id or the retiro and guía arguments positionally, this call no longer fits.

I'm keeping the required core positional and moving RetiroId, Retiro and GuiaNumero into an object initializer, the same way Centro now takes its external-provider fields. Optional data that only some rows carry reads better by name than as trailing positional slots. I also want the two small readers, Id and PartidaTxt, defined in this class. Id maps null or DBNull to null and otherwise converts with Inv. PartidaTxt turns a missing partida into an empty string and trims it. I still need to check that Inv is available here.

The edge cases all come from the LEFT JOINs. When there is no retiro, retiro_id is NULL and becomes null, and Convert.ToString of a null or DBNull retiro_quien gives an empty string. A NULL guia_numero becomes null. A non-numeric guia_numero, however, would now throw, so I need to look at the column type and any stored values. Callers that read GuiaNumero as text, or that passed an obra id, will need updating. Tests should cover a gasto with no partida, no retiro and no guía, one with a numeric guía, and two retiros on the same gasto collapsing to a single row.